The list type `XP`, which the layout code uses everywhere, reports its element count through a method called `Eba()`. That name tells a reader nothing, and it sits oddly beside the `get(index)` accessor that is always called with it. Anyone reading the stacking, row-spacing, operator and table layout code has to remember what `Eba()` means. The list's count should be read through the usual `size()` name everywhere it is used. Layout results must not change: same thresholds, same loops, same placement.

In this file the enclosure and stack layout checks how many children a box has before indexing into them. It reads `zT().Eba()` to decide whether a third, fourth or fifth `LayoutBox` exists. In the "shortstackedrightright" and similar notation branches it compares `rows.Eba()` against 1 or 0 before pulling rows out with `get`. `Eba()` is the count accessor on `XP`. The name is unclear, and the rest of the list interface already uses `get`, so `size()` is the natural name to use with it.

I'm renaming the count accessor at every call site rather than adding a second, readable method beside `Eba()`. Two names for one count would leave readers guessing whether they differ. The same calls appear in the table alignment code, the operator box, the row spacing logic and the token box line-breaking code. All of those sites have to move together, or the build breaks wherever `Eba()` no longer exists. The token box code also builds a `new WP()` as its `XP`, and that becomes `new JavaArrayList()`. I should probably check that the new list type provides `size()` and `get` with the same behaviour.

The comparisons stay exactly as they are: `> 2`, `> 3`, `> 4`, `> 1`, `> 0`, `== 1`, `<= 1`, and the reverse loop that starts at the count and reads `get(i - 1)`. Only the method name changes. A test should lay out stacks with one, two and five children and check two things. With fewer than two rows, nothing is placed in the shortstacked cases. With five children, `fifth` gets set.